Thorns traps hurt a player in a given damage zone only once. After a hit, that zone stays off for good, so the spikes never hurt again there even after they move away and come back. Each zone should be able to hurt again once the spikes have been toggled and returned to it.

When a player touches the bottom zone, the contact handler raises EventDataPlayerDamageContact with Throns set, plays the damage sound and sets _bottom.Enabled to false so one pass doesn't hurt repeatedly. The comment there admits nothing ever turns it back on, so the zone is dead for the rest of the level. The top zone probably behaves the same way in the matching branch. The natural place to restore both zones is the Enabled setter, which already starts ThornsStateTopToBottom or the reverse state whenever the spikes are toggled.

I'll set _top.Enabled and _bottom.Enabled back to true there, guarding against null in case the zones aren't built yet when the setter first runs. This keeps the one-hit-per-pass behaviour and avoids timers in the state classes. A test should hurt the player once in the top zone, toggle Enabled on and then off with enough frames between, and expect a second hit.